Pasting rows copied from a source that ends lines with a bare LF currently does not give one grid row per line; the whole paste is read as one line. Pasting into the valley cross-section grid, and the other grids, should give one row per line whatever the line ending.

Today the paste routine reads the clipboard text, trims it, and splits it into lines only on CR (Chr(13)). With CRLF text the LF stays at the start of each following piece, and the per-line Trim removes it, so Windows-style text works. Text with bare LF endings, such as from some editors or non-Windows sources, has no CR at all. InStr finds no CR, ParsedCB keeps a single element, and all the values land in one row or get misparsed.

The smallest fix is to normalise line endings right after GetText. CRLF becomes CR first, then any remaining LF becomes CR, and the existing CR split handles every case. I prefer this to splitting on both characters, which would turn each CRLF into an empty extra line. The comment above the split has to change to match. The same pattern appears in the stage-calc, bridge, overflow-profile and design-Q paste code, so I'll apply it there too. A test should paste LF-terminated lines, including a trailing LF, into each grid and check for exactly one row per line.